Opening an address in Google Maps, opening a contact's website, or starting a new email to a contact from the address record no longer works. On the current runtime these actions fail instead of handing the link to the default browser or mail program. They are everyday conveniences, so they should simply open the link again, the way they used to.

The three actions in this address class each pass a plain string to Process.Start: the maps URL built from getAnrschriftAlsOneLine, the homepage with "http://" put in front when needed, and "mailto://" plus EMailAdresse. On .NET Core and later, UseShellExecute defaults to false. The string is then treated as an executable path, and starting it fails instead of going to the registered URL handler. Passing a ProcessStartInfo with UseShellExecute set to true brings back the shell lookup. I prefer that over picking a browser myself or building a cmd "start" call, because the user's default handlers for http and mailto are what we want anyway. The same bare Process.Start pattern shows up in the maps helper, the file opener, and the WhatsApp launcher, so those get the same fix at the same time.

I am not changing how the strings are built. The maps URL is still not URL-encoded, and the mail link keeps its current form. A check by hand should confirm that each action opens the right program on Windows. Automated tests are hard to write here because they would launch external processes.